Login-level checks are spread across several separate enums, including one nested in the main form. That makes it easy for pages to disagree about who counts as which user. The Signaling page should load the tolerance level using one shared user-type definition, the same one the rest of the program uses.

Today the Signaling page loads the stored tolerance level only when GlobalValue.LoginLevel equals (int)Form_Main.UserType.Factory. Other users keep the combo's current selection. This ties a user control to an enum nested in the main form. Other pages use yet other definitions: GlobalValue.UserType, PermissionLevel_define and GlobalEnum.LoginLevel. The cause is duplicate definitions of the same levels. I want every check to go through GlobalEnum.UserType, which has Engineer, Manufacture and Customer.

I switch this check to GlobalEnum.UserType.Engineer rather than keep the form's enum, because the other pages are converging on the shared enum. The nearby comment calls this a factory login. Per the comments elsewhere, Engineer is level 9, and the new MDC edit control also reserves its hidden MSK functions for level 9. I still need to confirm that Factory had that same value, or the page's behaviour changes. The match against each combo item's Value stays as it is. The CodeplugPanel using directive is probably unused now, so I drop it and make sure the project still builds. A test should pin down two things: an engineer login sets the combo from the stored code, and Manufacture or Customer logins leave the selection untouched.